Two problems affect sound timeline events, and snapshot cues and presets share them. First, when the sound loader throws, the event's preload never completes, so a trigger that follows waits on it instead of finishing the event at once. Second, each preload subscribes the player to the event's three dimmers and never unsubscribes, so on a looped timeline a later dimmer change still reaches the players of earlier passes after they are disposed. A failed load should finish cleanly at its trigger, and dimmer changes should reach only the current pass's player.

In the sound event's preload, the loader is awaited with the instance's MaxDurationMS. If that await throws, the exception leaves before anything signals preload. A null player already completes preload so the trigger finishes at once. A throwing loader should behave the same way. I'll wrap the await in a try/catch that calls inst.PreloadComplete() and rethrows. Rethrowing keeps the failure visible to the caller of Preload rather than swallowing it as a null player would be.

The second problem is the three Subscribe calls on Dimmer, EventDimmer and ControllerFadeDimmer. Their handles are discarded, so each pass adds closures over its own player that live as long as the event. On a loop, every earlier player keeps getting SetVolume calls after it has been disposed. The lifetime belongs to the instance, not the event, so I'll give the instance a CompositeDisposable, add each subscription to it, and dispose it in Dispose. DonePlayingObservable is tied to the player itself, so I leave that subscription alone. In Dispose, the subscriptions go before Player?.Dispose(), so no dimmer value lands on a player that is being torn down. Snapshot cues and presets have the same pattern and get the same treatment. The preset's StopWithFade flag probably also needs an atomic exchange while I'm there.

Tests should pin down two things. First, a throwing loader makes Preload throw, yet a later TriggerAsync returns promptly with Finished set. Second, on a looped timeline, a dimmer change after the loop has ended leaves each pass's player at the value it held when its pass ended.